Tile mesh baking and tile brush matching have two gaps. When a bake's mesh builder fails, for example because the tile data promises one placement but contains none, the bake should still finish: the DUMMYMESH placeholder must be removed and the setup log line ("setup of 1 meshes") must still appear. A stuck placeholder would hold up level loading. Separately, tile brushes whose tiles define fewer than eight neighbour rules, or none at all, must still sort and match. The unruled neighbours should count as open. Both cases need tests.

The existing mesh tests already expect DUMMYMESH to disappear after a normal bake. What they don't cover is a builder that throws or gives up partway. The placeholder's cleanup and the "setup of N meshes" log line probably sit after the per-mesh build work. If they do, one broken reference could leave the placeholder in the scene forever, and the cleanup has to run even when a build fails. To trigger this, I write four bytes into the reference's `_data` that claim one placement and supply nothing after it. I keep the level inactive while wiring up `TileMeshRefOwner`, then activate it inside `BCScene.Logged(0, ...)` so the log is captured. The bake looks asynchronous, so the test steps the engine up to 200 times, sleeping 1 ms between steps, until the placeholder is gone. Then it asserts both that DUMMYMESH is absent and that a log line starting with "setup of 1 meshes" was written.

For the brush, I want `PrioritizeTiles` and `GetMatchingTile` to treat missing rules as open rather than reading past a short neighbour array or failing on an empty one. I build a "Top" tile with a single N rule and a "Bare" tile with no rules. I list them in the `_tiles` array as bare first, then top, to check that prioritizing puts the more constrained tile first.

The matching checks should pin down two things. With only the first neighbour empty and the rest sand, Top matches. With every neighbour sand, Top's single rule fails and Bare catches the rest. This depends on the first `Around` slot being the one Top's single rule covers, which I should confirm against how neighbours are ordered.